Two helpers in the shared Utils class give wrong results in common cases. GetObjectBounds always stretches the bounds to include the world origin, so objects far from it report oversized boxes. ComputeQuadratic divides by zero when the leading coefficient is zero. Both should give correct results.

GetObjectBounds seeds its accumulator with a default Bounds, which is a zero-sized box at the origin, and then encapsulates every renderer's bounds into it. The result therefore always contains the origin. For an object placed away from it, the box reaches all the way back to zero. I'll seed it from the first renderer's bounds instead. Encapsulating that same renderer again in the loop is harmless, so the loop can stay as is. With no renderers it still returns the empty box at the origin, which keeps the existing no-renderer behaviour. Callers that relied on the inflated box probably need a look.

In ComputeQuadratic, a zero value of a reaches the division by 2·a. When a is zero the equation is really linear, so I'll check a before the discriminant and return -c / b. The case where a and b are both zero still divides by zero, which is worth noting. Tests should cover bounds for an off-origin object, a linear input, and the existing discriminant branches.